The program checkbox handlers on the free/reduced meal application page guard each assignment to program.Selected with a check of its current value. That adds noise with no benefit. The handlers should read simply while keeping exactly the same behaviour for the eligible children.

When a program box is checked, the handler walks the non-foster student children. For each one it finds or creates the FreeReducedMealAppChildProgram for that ProgramID, then sets Selected to true only if it was not already true. The uncheck path does the reverse: it sets Selected to false only when a matching program exists and is currently selected. Either way the final value of Selected is the same as if I just assign it, so the guards add nothing. I drop them and assign directly, keeping the null check on the uncheck path because a child may have no matching program.

One thing I still need to look at is whether Selected raises change notifications that something listens to. If it does, those may now fire on assignments that don't change the value. A test should confirm that checking and then unchecking leaves every eligible child's program with the expected Selected value, and that children with no matching program are left untouched on uncheck.